The top border field in the thermal bridge print dialog is still typed as a generic "common" number. It should carry its own value type, tied to the matching unit, so it is formatted and converted like other plain real-number fields.

Right now txtPrintBorderTop has its ValueType set to NumericValueType.Common. The field's range (up to 9999.0) and its default of 1.0 are fine. What is missing is a link to a specific unit. Other editors in the PsiTherm forms are moving from Common to dedicated types. I could reuse Double, as the evaluation form and the other PsiTherm form do. Instead I am giving the print dialog its own member, NumericValueType.dbl = 92. Its numeric value is meant to equal the unit of the same name in UnitType, so the value type and the unit line up by value. Movement and Velocity join the enum beside it for the walkthrough settings.

I also have to extend the switch that groups UnitType.Ratio, Double, Decimal, Real and RealNumber, adding UnitType.dbl there. Without that, the new unit probably falls through to some other handling and gets formatted wrongly. The enum comment needs to say why these members exist.

A test should check two things. First, that NumericValueType.dbl maps to UnitType.dbl. Second, that a print border value is formatted exactly as a Double value would be.